Every connection and reconnection attempt re-initializes the libav network layer, even though it only needs to happen once per worker start. Tearing down a stream also discards its stream info right after freeing it. Initialize networking once per worker start, and keep the info object until the next connection replaces it.

Right now the connect path calls avformat_network_init() every time it builds the URL and allocates a new AVFormatContext. Since the timer and interrupt callback drive reconnects through that same path, the init runs again on each retry. That is redundant global setup inside a loop. WorkerStart is where times_for_reconnect, the interrupt delegate and the timer are set up once, so the init belongs there, ahead of any connection attempt. It should not be dropped entirely, because older GnuTLS or OpenSSL builds still need it before the first open.

The cleanup routine frees the codec context, the frame and infoDataStream.sws_ctx, and then assigns a fresh InfoDataStream. The connect path already starts with infoDataStream = new InfoDataStream(), so the assignment in cleanup is duplicate work. It also replaces the object that still holds the freed sws_ctx before the next connect would replace it anyway. I'll drop it and let connect own the reset. I still need to check whether anything reads infoDataStream between cleanup and the next connect, and whether the matching avformat_network_deinit (if there is one) sits at worker stop rather than per connection. A test should force several reconnects and confirm each one still opens the stream, with networking set up only once.